In the shop tree, each shop's products (宝贝) node is a single leaf tied to "all products". Users cannot jump straight to items that are on sale, in store, sold, problematic, waiting to upload or deleted. Each of those filtered views should appear as a child under the products node, and selecting one should open the product list already filtered to that state. For example, choosing the on-sale child should list on-sale items with the delist action available. Amazon only supports the deleted-products view, so only that child should appear for Amazon shops.

Right now the tree builder creates one NodeInfoDTO for the 宝贝 operation type, sets ProductState to 所有商品, wraps it with CreateNode and adds it straight to shopNode. It gets no children, so there is nothing in the tree that carries a narrower ProductState. I want to keep that node as the parent and hang one child per state beneath it. Each child gets its own NodeInfoDTO from NewNode with the same id, sysInfo and sysId, and its ProductState set. Labels come from NodeProductStateGetter.GetNodeProductStateName and icons from GetImageKey for the state. For non-Amazon shops the states are OnSell, InStore, HasSell, HasQuestion, WaitUpload and HasDelete. For Amazon only HasDelete applies. The templates branch already special-cases platforms with a sysInfo check, so a conditional array fits that style better than a separate code path.

The lookup further down also needs a change. It walks optNode.Nodes and picks the child whose OrderType, DownloadState and UploadState match the requested NodeInfoDTO. Under the products node every child shares those fields and differs only in ProductState. Without comparing ProductState too, the first child would always match, and reselecting or locating "deleted" would land on "on sale". So ProductState goes into that equality check. For order, download and upload nodes it is presumably left at its default on both sides, so those matches should still work, though that is worth a look.

A test should build a shop with one sp_item in state 1 and initialize the tree. It should select the child whose ProductState is OnSell, then check that the opened ProductListUCL shows the row and that tsOnSell reads 下架 and is enabled once the row is selected. That proves the child node routes to a correctly filtered list.